In Main, the local that holds the first command-line argument is named as if it were ignored. In fact it decides whether the process runs in console mode, installs, uninstalls, or runs under the service control manager. The name misleads anyone reading the startup path. Rename it so it says what the value is. Also tidy the installation-directory lookup, which stores its result in a temporary only to return it on the next line. Nothing a user sees should change: switches, exit codes and logging stay as they are.

Main takes args[0] when there is at least one argument and null otherwise. It stores that in ignoreArg. Every branch then tests ignoreArg against "/console", "/install" and "/uninstall" after ToLower, so the variable is the one value that controls the whole dispatch. The name suggests the opposite. The comment already says only the first argument is looked at, so firstArg matches both the comment and what the value is used for. A purely descriptive name like mode or command would overstate things, because an unrecognised or absent argument falls through to the service path.

The rename touches only the declaration and the three conditions. The null checks and the lowercase comparisons stay exactly as they are. InitializeTrace still runs before any branch, and the install failure path still sets Environment.ExitCode to 1.

In the registry helper, dir is assigned from rootRegKey.GetValue("installationdir").ToString() and returned right away. Returning the expression directly changes nothing. A missing key or value still throws, the finally block still checks rootRegKey for null before its cleanup, and the comment about failing before logging is set up still holds, so I keep it.

There is no behavioural change to test. A quick check would run with /console, /install, /uninstall, mixed-case variants and no argument, and confirm each takes the same branch as before. With the installation directory present in the registry, the trace should still initialise.